When the FPGA link drops, the transmit thread's reconnect loop and the other path that notices the disconnect can both try to tear down the same connection at once. This can make one of them fail on an already-cleared stream or leave the socket replaced halfway through. The disconnect cleanup needs to run reliably no matter which path sees the loss first, so reconnection keeps working.

Two places react to `!TxClientSocket.Connected`. In the transmit thread's loop, a lost socket leads to closing `TxStream`, nulling it, clearing `NetworkActive`, then closing and disposing `TxClientSocket` and putting a fresh `TcpClient` in its place. Further down, after a failure on the stream, a second block runs the same check and also calls `TxStream.Close()`, nulls it and clears `NetworkActive`. These probably run on different threads, and nothing coordinates them. If one path nulls `TxStream` first, the other's `TxStream.Close()` throws a null reference. A check of `Connected` on one thread can also read the client while the other thread is swapping in a new `TcpClient`.

I will add a private readonly lock object, `TxLock`, and wrap both teardown blocks in it. The check of `Connected` in the second path goes inside the lock, so the check and the cleanup happen as one step. Inside the lock, both paths only call `TxStream.Close()` when the stream is non-null, because the other path may already have cleared it. Making the fields volatile would not be enough, since the close-null-replace sequence has several steps and must not interleave. Any other code that reads or assigns `TxStream` or `TxClientSocket`, such as the connect and write paths, probably needs the same lock as well, and I still need to check that. A test should drop the connection while both paths are active and confirm that there is no exception, that teardown effectively happens once, and that the loop then reconnects.